In the pre-sale totals calculation, the variables Impuesto and SubTotal hold each other's meaning. Impuesto stores the net amount before tax and SubTotal stores the tax. The right numbers still reach the right boxes, but only because the crossing is undone at display time. Anyone maintaining this code can easily swap the subtotal and IGV boxes by mistake. Each name should describe the value it holds, with the on-screen results unchanged.

Right now the method sums the Monto column and subtracts Descuento to get ImpXDesc. It divides that by (IGV / 100) + 1 and stores the net result in Impuesto, then stores the tax remainder in SubTotal. It then writes Impuesto to txtSubTotal and SubTotal to txtIGV. The output is correct, but it depends on the display lines undoing a naming mistake, and the comments warn that renaming only one of them would swap the boxes. I want the net amount computed into SubTotal and the tax derived as Impuesto = ImpXDesc − SubTotal. Each box then reads from the variable whose name matches it. The long warning comment is no longer needed, so a short explanation with the 118 / 100 / 18 example is enough.

Impuesto and SubTotal are probably fields, so other methods may read them after this runs. I still need to check those readers, because they may have been written against the old crossed meaning and would now see swapped values. A test should check that a gross of 118 with IGV 18 shows 100.00 in txtSubTotal, 18.00 in txtIGV and 118.00 in txtTotal, and that any later use of the two fields gets net and tax in the right places.